On the level select map, pressing rate-us while the gift circle panel is open replaces it with the rate-us panel. Also, opening the sign-in settings leaves the currently open map panel up behind it. Rate-us should be ignored over the gift circle, and opening sign-in settings should close the map panel first.

RateUsButtonPressed calls ActivatePanel(LevelSelectorUIPanels.RATEUS) every time, whatever is in selectedPanel. So pressing it while the gift circle is up swaps the gift circle out for rate-us, which probably drops the player's gift flow partway through. The sign-in branch plays the click sound and calls selectLevelSettings.ActivateSettingsPanel(SettingPanels.SigninSettingsPanel), but it never touches the map's own panel state. Whatever map panel was open stays open and stays in selectedPanel underneath the settings.

My fix is to check selectedPanel against GIFTCIRCLE before activating rate-us, and to call ActivatePanel(NONE) just before opening sign-in. I keep the gift-circle check as a narrow guard in the caller and leave ActivatePanel alone, because other flows probably depend on panels replacing each other.

Tests should pin down three things:
- With the gift circle selected, pressing rate-us leaves selectedPanel as GIFTCIRCLE.
- With no panel selected, pressing rate-us still opens RATEUS.
- Opening sign-in leaves selectedPanel at NONE.